The metadata setup reads its configuration by repeating the section names "Metadata" and "DataProtection" as bare strings, so they can drift from the names the options classes use elsewhere. The connection store registration also names its service-provider parameter `_`, as if it were unused, even though it is used. I want this tidied for readability, with no change in behaviour.

Today `AddMetadataStore` binds `MetadataOptions` and `DataProtectionSettings` from string literals, and falls back to a fresh default instance when the section is absent. The connection store factory takes the provider as `_`, which reads as a discard, yet it calls `GetRequiredService<IDataProtectionProvider>()` on it. I will bind through the section name each options type exposes as `Section`. That gives one source of truth and is better than pulling the literals into private constants inside this setup class. I will also rename the lambda parameter to `sp`. The fallback to defaults and the file store paths stay as they are. Nearby cleanups follow the same spirit: a pointless null-forgiving operator on the connection string, and `awaited` locals renamed to `proposals`.

The main risk is quiet. If either `Section` value is not exactly "Metadata" or "DataProtection", binding finds nothing and silently uses defaults, so I need to confirm both. A test should set values under both sections and assert they reach the registered services. It should also check that `IConnectionStore` still resolves with the data protection provider injected.